The battle public screen can only announce skill pickups, skill hits, surpasses, kills and stronghold captures. It has no way to report individual hits or detailed kill causes, such as friendly fire, air strikes, swordsman attacks, explosions, timeouts or running out of HP. We want those announced too, so players see what actually happened.

BattlePublicScreenInfoType is an enum whose values are implicit and follow declaration order. A received number is mapped to a meaning only by its position, and StrongHoldTake is currently the last entry. The doc comment even names the range 0 to 10, so that range goes stale the moment I extend the enum. I am appending the new hit and kill kinds after StrongHoldTake and not inserting them near Kill. Inserting would shift every existing value after the insertion point and change what peers or stored data mean by a number. I am also rewording the comment so it no longer pins a count. Explicit numbers might be cleaner, but I am keeping the existing implicit style.

Per the comment I am adding, hits carry only a shooter, while kills carry a shooter and a target. The code that builds and displays screen messages probably needs new branches for these cases. The other side of the wire also has to agree on the ordering. A test should check that the existing members keep their numeric values, from GetSkillA = 0 through StrongHoldTake. It should also check that each new value round-trips from its number.